When an incoming call is answered and then hung up, the call-ended event loses the caller ID. Its action and phone number stay at their defaults, so consumers cannot tell who called. The event should report an incoming call with the caller's number.

Today, when a call ends after the line was picked up, the ended-call logic only fills in MyAction and PhoneNumber if the active record holds DialNumber entries. In that case it marks the call OutputCall and joins the dialled digits into the number. An answered incoming call has no dialled digits. It has a ring, a CallerID, then hook-off and hook-on. That falls through and leaves both fields at their defaults, even though the CallerIDArgs carrying the number is sitting right there in AllObjects. I'll keep DialNumber as the first check so outgoing calls behave as before. I'll add a fallback that takes the first CallerID entry's CallerIDNumber and sets MyAction to CallerID. This has to go into both caller-ID device implementations, since each has its own copy of the branch.

One thing needs care. Once ended calls can pick up a caller ID, a missed call's record must not leak into the next call on the same line. After raising OnMissedCall, I'll clear the active entries for that device and line. The test should feed ring, caller ID, hook-off and hook-on with 45 seconds on line 2. It should then check that the ended event has the CallerID action and data reading "Input", the number, 45s and 0 rings.